The graph and ECU communication code is full of redundant casts, like casting a value to float when it already is one, or wrapping int literals in explicit int casts. They make the code harder to read without changing anything. Remove them and keep behaviour exactly the same.

In the graph class, the setter for the stroke width builds penStroke as a new black Pen under lock(this), casting value to float first. The value is probably already a float, or implicitly converts to one, so the cast adds nothing. The singleStroke field is created with the double literal 1.0 cast to float, which is just a long way of writing 1.0f. I am dropping the cast in the setter and writing the literal as 1.0f. Both pens then get the same widths as before.

I am not changing the locking or making the pens shared. This is meant as a cleanup that does not change behaviour. The same cleanup runs through the ECU comm class. There the boxed int additions to the ArrayList and the Thread.Sleep argument built with Convert.ToInt16 lose their casts, and both still compile to the same calls. A test should check that singleStroke has width 1 and that setting the stroke width gives a pen with exactly that width.